When a chart is showing an error, such as a scatter series that has no data yet, adding points or changing parameters on a series does nothing. The chart stays stuck on the error. Series updates should bring the chart back once the data makes it valid again.

Right now UpdateSeries returns early when ChartControl is null, when RefreshEnabled is false, or when ExceptionOccurred is set. The last of these is the problem. Once the chart has gone into its error state, for example a scatter series drawn with no points, every later series update is ignored. Nothing ever calls Refresh, so the error display stays up even after valid data arrives. The method already has a fallback: when GetChartLayer returns no layer, it calls ChartControl.Refresh() and redraws the whole chart.

So I don't want to return early on the exception flag. I want it to skip the layer lookup and use that existing fallback. I will treat ExceptionOccurred as "no layer" and set layer to null rather than asking for the chart layer. Redrawing only this series' layer can't clear a chart-wide error display, so a full refresh is the right choice here. It also means I don't need a second refresh path.

The null-control and RefreshEnabled guards stay as they are, so batched updates still hold off. I'll update the summary comment to describe the error case.

A test should put a scatter series into the error state with no data, then add points and check that Refresh runs and the error is gone. It should also check that with RefreshEnabled false, nothing is redrawn.